The member transactions page crashes or misbehaves when the server sends back an empty list, or a record with no member cards or no top banners. The carousel timer also assumes exactly three banners and never stops, even after the page is gone. The page should handle missing or empty data gracefully and rotate through however many banners actually exist.

Right now the page checks only whether `data` is null. An empty list gets past that check, and `data.FirstOrDefault().ScreenTitle` then dereferences null. `data.First().MemberCards.ToList()` and `TopBannersList.ToList()` throw whenever either collection is null. The membership card block guards against null, but an empty list still reaches `membershipCardList.FirstOrDefault().PrgRunByImgURL` and fails there. I'll send an empty `data` down the existing "Data Not Found" alert path. I'll use null-conditional `?.ToList()` so missing collections come out as null, which the existing null checks already handle. I'll also require `Count > 0` before touching the first card. That keeps the current flow and avoids substituting empty lists.

The timer callback wraps with a hardcoded `% 3`, which breaks when there are fewer or more than three banners. I'll wrap by `topBannersList.Count` and fall back to 0 when the list is empty. It returns `true` forever, so I'll return `Parent != null` to let it stop once the page is detached. That is cheaper than wiring up cancellation. One open question: `topBannersList` may still be null when the timer fires, and the timer setup needs a look to confirm it is guarded. Tests should cover an empty list, null MemberCards or TopBannersList, an empty card list, and carousel wrap-around with one and with four banners.